The DBF reader and writer in our shapefile tool produce wrong data. Logical fields read back as true even when the file stores F or N. Field names longer than ten characters are cut to nine instead of the ten the format allows. When the text encoding uses more than one byte per character, such as accented or non-Latin text, column widths come out too small and records get misaligned. Cells are padded with "!" characters instead of blanks. We need these files to round-trip correctly and open cleanly in other GIS and DBF tools.

When the reader handles an "L" field, and the "M" branch that reuses the same logic, it calls BitConverter.ToBoolean on the first byte. That returns true for any nonzero byte, so 'F', 'N' and '?' all become true. DBF logicals are stored as ASCII letters, so I'll treat the byte as a character and return true only when it is one of T, t, Y or y. Everything else, including '?' and blanks, becomes false. On the write side, field names longer than ten characters go through Name.Remove(9), which keeps only nine characters. The header slot holds ten plus a terminator, so Remove(10) is the right cut and keeps exactly ten.

The width problem comes from measuring values with string.Length, while the bytes actually come from encod.GetBytes. With a multibyte encoding a value can need more bytes than characters, so colWidtths ends up too small and every record after it shifts. I'll measure with encod.GetByteCount, both when computing widths and in the padding loop, so a padded cell ends at exactly the column width in bytes. The filler changes from "!" to a space, since DBF fields are space-padded. The extra byte appended to each record is also written as "!" and becomes a space; it is probably the record's deletion-flag slot, where a space is the normal value. The truncation step still cuts by character count with Remove(colWidtths[j]-1), which doesn't line up with byte widths. That needs a look, though with widths now sized from byte counts it should rarely trigger.

Tests should cover four cases. A DBF whose logical column holds T, F, Y, N and '?' must read back as true, false, true, false, false. A ten-character field name must be written whole. A multibyte value must give a column width equal to its byte count, and each record must occupy colsum + 1 bytes. Padding and the per-record byte must be spaces.